The measurement sync code for CNX downloads and uploads, and the thermal, series-reading and report sync, still sends its debug and exception logging through the old `SyneNix.Logger`. The rest of the product is meant to log under its own ZenmeRex name. Because of this, sync diagnostics end up under a foreign, legacy logger, and the service keeps a dependency we want to drop.

All logging in these sync paths should go through the product's own logger. Message texts and the success or failure results of each operation must stay exactly as they are, so existing log searches and callers keep working.

In this CNX facade, every diagnostic goes through `SyneNix.Logger`. There are `LogDebug` calls before `_cnxDataService.RetrieveModifiedCnxMeasurementsFromService` in the modified-measurement loop and before `GetNewMeasurementsFromWebService` in the new-measurement loop. There are `LogException` calls in the upload catch blocks and the two download task lambdas. Each of those catch blocks logs and then returns false. The logging is the only place this facade touches the SyneNix type, so moving to the product logger is a matter of swapping the receiver. No control flow is involved.

I point each call at `ZenmeRexLogger.Logger` and keep the same method names (`LogDebug`, `LogException`) and argument shapes. That way the message strings do not change, including the oddly reused "CloudSyncronizerFacade Upload" tag in both upload catches. I could have added a using alias or a local wrapper so the call sites stay untouched. I prefer spelling out `ZenmeRexLogger.Logger` at each call site, because that makes every logging site read the same across facades.

I still need to confirm that `ZenmeRexLogger.Logger` exposes `LogDebug(string)` and `LogException(string, Exception)` with matching semantics. I also need to check that this project references the assembly or namespace that provides it. Otherwise the catch blocks would fail to compile, or would behave differently when an exception reaches them. The same swap has to happen in the thermal `Default` facade, the CNX series-reading download code, and the DevExpress report facade. Any other `SyneNix.Logger` references in the solution probably need the same treatment, and I should search for them before calling the dependency gone.

A test should pin down a few things. A thrown exception in upload or download still yields false. The exception reaches the new logger with the unchanged tag string. The debug message before each service call is emitted with identical text. A compile-level check that no `SyneNix` references remain in these sync files would also guard against the old dependency coming back.